The string accessors in our string table are named only by two numbers, such as GetStringAt3642Length18. The numbers are an offset and a length, so nobody reading a wizard page can tell whether a call gives a log place name, an enter/leave log text or a localization key. Mistakes like the wrong button key or a swapped message pair are hard to spot in review. Every accessor should have a name that says what it returns, at every call site across the project. Behaviour must not change: each call still returns exactly the same string.

Right now every page class, DownloadWizardPage included, gets most of its strings from StringTable through methods named after an offset and a length. DownloadWizardPage sets moduleName from GetStringAt2680Length20. It builds its EllerenException place names by adding strings like GetStringAt3572Length34 to that module name. It writes enter and leave log lines with GetStringAt3642Length18 and GetStringAt3490Length16. It passes key strings to PropLocalize.propLiteral.getString for the button captions and end-page messages. The table's header comment explains what the two numbers mean, but those numbers say nothing about what a string is for.

That is the real problem. In PreProcessing each DownloadInforStatus branch other than CANCEL picks a pair of keys, and the NONE branch builds msLbText2 from a format key and two argument keys. A reviewer cannot check that the GETOK branch uses the GETOK messages, or that the argument keys go into the right slots. Another example: the Next button on this page uses a different key from the Next button on PageSelectPanel and ProfileDownloadController. That is probably deliberate, because this is the end page and the button should read as finish, but the current names hide it. One method, GetPostProcessingName, already has a descriptive name, so the table is half converted and I want to finish it.

My approach is to rename each accessor by its role and leave its return value alone. Class names become names like GetDownloadWizardPageClassName. Log place names get a Name suffix, as in GetCreatePanelPageName, GetLocalizePanelName and GetPreProcessingName. The fixed log texts become GetEnterText and GetLeaveText. Localization keys get a Key suffix and follow the button or end-page message they look up: GetBtnFinishKey, GetBtnBackKey, GetBtnCancelKey, GetEndErrorMsg1Key and so on. Inlining the literals at the call sites would scatter them, and so would turning them into public constants. The table is meant to be the single place where they live, and keeping the method shape means every call site only changes its name. The header comment about offsets and lengths becomes meaningless once the names change, so I delete it.

There are a few edge cases. Some accessors are shared. GetStringAt1912Length42 and GetStringAt848Length42 are used both in LocalizePanel and in the final else branch of PreProcessing, so both places need the same new names (GetEndErrorMsg1Key and GetEndErrorMsg2Key). In the NONE branch, 6874 feeds msSecondArg and 7536 feeds msFirstArg. The argument names have to follow the slot each key fills in string.Format, not the order the lines appear in, so I name them GetEndNoneArg2Key and GetEndNoneArg1Key. Each new name must also fit the value it returns, not only how it is used here.

This cannot be done in one file. The enter and leave texts, the back and cancel keys and the place names are also used by PageSelectPanel, ProfileDownloadController and probably the other wizard pages, controllers and workers listed in the table. I am removing the old methods rather than keeping them as aliases, so the compiler will flag any call site I miss. That is the check I want, and I still need to go through the remaining files that call StringTable.

Since nothing should change in behaviour, a test should pin that down. For each renamed accessor it should assert that the method returns the same string as before, for example that GetDownloadWizardPageClassName still returns "App.Strings.DownloadWizardPage" and that GetLocalizePanelName still returns ".LocalizePanel". For DownloadWizardPage in particular, a test should build the page and check that the button texts and the end-page messages for each DownloadInforStatus value resolve to the same localized strings. The NONE message should still be formatted with its two arguments in the same order as before.